Tidy up the card-adding and payment-method view models. They carry leftover noise: redundant self-casts in MessagingCenter calls, a stray verbatim `@` prefix on a plain identifier, and a one-use temporary variable. This makes the code harder to read. Behavior must stay exactly the same.

Today the method that builds the HtmlWebViewSource concatenates html, cardELement and cardIntent into a local `_html`, then uses it once. The card-list handler reads `@response.Data`, where the `@` does nothing because `response` is not a keyword. It then sends the "CardAdded" message with `(AddDebitCreditCardPageViewModel)this`. Inside that class, `this` already has that type, so the cast is redundant. The same pattern appears in AddPaymentMethodPageViewModel's "CFPSelected" send. I'll inline the concatenation, drop the `@`, and pass `this` directly in both places.

The generic arguments to MessagingCenter.Send stay explicit, so the sender type that subscribers match on does not change. I'm not renaming anything here, including the oddly cased `cardELement` or the message strings, because subscribers elsewhere probably depend on those exact names. No new tests are needed. A check that "CardAdded" still arrives with the highest-Id card selected would confirm nothing moved.